When template compilation fails with an ordinary compile error, the templates stay attached to the failed assembly. The failure is only logged, and the import handler never picks those templates up again, so they are stuck until restart. After such a failure the templates should be released, so that a later import can retry them. Evicting a template that no longer belongs to any assembly must also keep working.

Right now every template in compiledTemplates is attached to compiledAssembly through AddSourceClass before compiling. On the "any other compile error" branch, the code logs the first error message and returns. Nothing undoes the attachment. The import handler then treats those templates as owned and skips them, and the caller never sees a failure. The simplest fix is to walk compiledTemplates on that branch and call RemoveSourceClass on compiledAssembly before returning. I'm not moving the attach step to after a successful compile. The comment says templates are attached before compiling, and the later checks probably depend on that link existing during compilation. I'm limiting the detach to this ordinary-error branch and leaving other failure paths as they are. I'll update the comment above the attach loop to match.

Detaching probably leaves a template's Assembly null. The eviction path calls compiledTemplate.Assembly.RemoveSourceClass without a check, so evicting a template that failed compilation would likely throw before Evict() runs. I'll guard that call with a null check so the data provider is still told to drop its cached instance. A test should feed in a template that fails with an ordinary error. It should then assert three things: the template is no longer attached, a later import picks it up again, and evicting it does not throw and still runs Evict.